When one `MeasurementResult` instance loads a file with a leading "R" column and then a file without it, the second load must still read DX and RY from their own columns. Reusing an instance across both file layouts should not carry over column positions from an earlier load.

`Load` accepts CSVs with or without a leading "R" row-header column, so it probably works out a column offset from the header line. The existing tests seem to load each layout on a fresh instance. None of them loads an "R" file and then a plain file on the same object. If the offset or header flag is kept in a field and only set when "R" is present, the second load reads every value one column to the right. I still need to check how `Load` resets that state. If it already starts fresh each time, this test guards against a regression and no production change is needed.

The test writes both layouts to the test directory and loads the "R" file first, then the plain one. It asserts that `SortedData[0, 0].X` is 50.0 and `SortedResult[0, 0].Y` is 19.98. Those values are DX and RY in the plain file. With a one-column shift they would come out as 20.0 and 0, so a carried-over offset fails clearly.